The main window's code-behind carries two using-aliases that add noise. One Registry alias seems to be unused, and a second alias only renames System.Math, so the drawer sizing code reads oddly next to ordinary C#. Please tidy the aliases and the drawer sizing calls so the file reads normally. Drawer resizing and restore must behave exactly as they do now.

The file aliases Microsoft.Win32.Registry as RegistryTools and System.Math as SysMath. The drawer drag handler computes a ceiling of SysMath.Max(320, ActualHeight - 90). It then clamps _drawerStartHeight + deltaY between a floor of 220 and that ceiling. The restore path caps the saved StudioDrawerHeight at the same ceiling with SysMath.Min. SysMath gives nothing over plain Math. RegistryTools looks unused, but I still need to search the file to confirm that. Using-aliases are scoped to one file, so other parts of the partial MainWindow class cannot depend on them. I will drop both aliases and call Math.Max, Math.Min and Math.Clamp directly. The RegistryHive, RegistryKey and RegistryValueKind aliases stay, because they are probably still used.

The risk is name resolution. Math has to bind to System.Math. Nothing in the file's imports should define a competing Math type, such as something in planet_tweaks.Services, the WinForms alias or a WPF namespace. A build will show any conflict. Behaviour stays the same, with the same 220 floor and the same 320-or-height-minus-90 ceiling. A test could pin that the drag clamp and the restore cap still give identical heights for tall and short windows.